When the LV checkbox is unchecked, the Remove button still runs one of the level-1 removal routines, even though the lists were built by the level-2 check. It should run the level-2 removal in that mode. Also, the save confirmation currently pops up twice and should appear only once.

Right now btnRemove_Click only looks at rdCss. It calls removeCssInHtmlLv1 when rdCss is checked and removeCssInCssLv1 otherwise, and cbLV plays no part. When cbLV is unchecked, though, the lists come from checkCssLV2. Feeding those lists to a level-1 remover mixes up the two modes. So I'll test cbLV first: unchecked goes to removeCssLv2, and only the checked branch falls through to the existing rdCss choice. I could branch on rdCss first instead, but the level-2 lists don't depend on rdCss, so cbLV is the outer condition. The comment at the top of the handler needs rewriting to say this. rdCss_CheckedChanged still disables the button when rdCss is checked, and that stays as it is.

While I'm here, the save routine calls MessageBox.Show("Save Complete! file name : removeCss.txt ") twice in a row, so I'll drop one call. To test it, with cbLV unchecked, pressing Remove should run removeCssLv2 whatever rdCss says. With cbLV checked, the old rdCss behaviour should hold. A save should show exactly one confirmation.